The mapping edit box is moving out of the WPF common controls into a shared mapping-controls library. This view model still uses the box's old namespace and old method for adding a static element, so it will no longer build. Both paths that put a field into a box, dragging a field onto a box and inserting a column header into the last focused box, must keep working against the relocated control.

Today the drop handler builds a StaticElement with FieldName and Data taken from dragData.Data and passes it to meb.AddStaticElement. It then moves focus away and back so the box takes focus again after the drop. The column-header path does the same with this.LastFocusedMEB. MapEditBox now lives in DYMO.CALROREX.MappingControls and exposes a renamed insertion method in place of AddStaticElement. This file needs a using for that namespace, and both calls move to the new name. The barcode strategies and other views are being updated the same way.

I could leave a forwarding AddStaticElement behind, but a second type or alias for one control would only blur the move, so I update the callers directly. The element setup and the focus trick stay as they are. Whether LastFocusedMEB can be null at that point still needs a look. A test should drop a field onto a box and insert a column header, and check that each element shows up with the expected FieldName and Data.